The hand-written page code still carries leftovers from earlier XAML-style loading: markup extensions are called through an unneeded IMarkupExtension cast, and the template loader classes hold parentValues and root fields that nothing reads. Tidy this up so the code is easier to read and maintain, with no change in behaviour.

Across the pages, every translation or image lookup wraps a new TranslateExtension or ImageResourceExtension in a cast to IMarkupExtension before calling ProvideValue(null). ProvideValue is probably a public method on these extension types, so it can be called directly and the cast adds nothing. I still need to confirm that neither type implements it explicitly, because if one does, dropping the cast will not compile. The template classes, CloseErrorTemplate, IpChangeTemplate and the others, declare parentValues and root fields. The only place I know of that fills them is the PopupContentTemplate setup in OwnerSettingsPage, and LoadDataTemplate does not read them.

I plan to remove the fields and those assignments rather than keep them "for later", because dead state makes it look as if the templates rely on their parent. AdditionalTemplate's partial part contains only these two fields, so I can delete that part entirely. Before I do, I need to check that no other part of AdditionalTemplate uses them. TranslateExtension.ProvideValue can also return the lookup result directly instead of going through a local variable. Nothing should change at runtime, so a build plus a check that the translated labels and themed images still appear is enough.